Menu code across the project is cluttered with explicit casts that do nothing, such as casting an argument before passing it to a screen transition or casting both sides of a division that already produces a float. In the unit status screen these make the power-up button handler and the affection gauge fill harder to read. They should go, with no change in behaviour.

In UnitStatusParam, the PowerUpButton action passes `(long)(m_CardData.user_card_id)` to `MyPageTransControl.Instance.Trans`, and the favourite gauge computes `fillAmount` by casting both the numerator `favorite_exp - favorite_exp_min` and the denominator to float. The numerator cast is pointless: once the denominator is a float, C# promotes the other operand and the division is done in floating point, so the result is the same. I keep the denominator cast, since that is the one that prevents integer division. The guard `favorite_lv < favorite_lv_max` and the fill logic stay as they are.

The transition argument needs more care. If `Trans` takes an object, the boxed type is what the receiving menu reads back, so dropping `(long)` is only neutral if `user_card_id` is already a long. That is probably its type, but I still need to check the field and the UnitPowerUpMenuID side, which probably unboxes to long. The same cleanup is going into other menus' `Trans` calls and `string.Format` arguments. A check should confirm that the power-up screen opens on the right card and that the gauge fill is unchanged at partial experience.